The voice code repeats the same audio numbers as bare literals across the Mac device, the Windows device and the server relay. These include the 960-sample frame, 48 kHz, 20 ms and the 1275-byte packet cap. Each platform could drift on its own. These values should live in one shared place so every side agrees on the voice format.

In the Mac device, the loop that talks to the helper allocates its microphone frame and its mixed incoming buffer as short[960]. Right after that, it sizes the request from FrameBytes. The Windows device hard-codes the same 960 in its capture buffer and its mixer, and it passes 48000 and 20 ms to NAudio. The server checks a 1275-byte Opus ceiling. Nothing ties any of these together. If the frame length changes in one place, the Mac buffers would quietly disagree with FrameBytes and with the other side. I'm pointing all of them at a shared VoiceFormat holding SampleRate, FrameMs, FrameSamples and MaxPacketBytes. I'm not keeping per-class constants, because the point is one definition.

FrameBytes in the Mac class probably should derive from FrameSamples as well, and I'll check how it is defined now. Any remaining bare 960 elsewhere also needs a look. A test should pin FrameSamples to SampleRate × FrameMs / 1000, which is 960. It should also check that the Mac frame buffer's byte length equals FrameBytes.